Case C of the financial delimitation day count subtracts a day whenever a position's start has the same month and day as the end of the delimitation month, no matter the year. A position starting years later still loses a day, which skews the deferred amounts. Case C should only subtract the day when the start is the exact same calendar date.

Right now case C checks positionStart.Month against monthEndDate.Month and positionStart.Day against monthEndDate.Day, and then decrements daysInDelimitation. Its comment says this follows case B in ignoring the year. The German comment gives the intent: a term that starts on 01.01 while the December delimitation runs until 01.01 should not count that day, because the costs fall in January. That only holds when it is the same 01.01. Dropping the year makes a position starting on 01.01 of any later year match too, and each one loses a day it should keep.

My fix is to compare positionStart.Date with monthEndDate.Date. That compares the full calendar date and ignores any time part. I am not changing case B. Whether B should also check the year is a separate question that still needs a look. I will update the C comment so it no longer says C behaves like B. Tests should check that a start equal to the window end's date takes one day off, that the same day and month in another year takes nothing off, and that a time component on either value does not stop the match.